Several data-access classes in the internal-books area have no tests. These are policy configuration with its group folios, the per-configuration policy field definitions, template header pages, stored-procedure program parameters, and the user's schedule display settings. Changes to them go unchecked today, so a broken insert, a lost flag, a folio that skips or repeats, or a colour that does not round-trip would only show up in use. I want tests in the existing internal-books test class that pin down what each one does: insert, read back, update, lookup and clear or delete. They should also cover how each behaves when nothing is found.

The test class already checks other internal-books DALs, for example the one asserting that `GetId("SEM2")` returns 0 for an unknown code. It does not touch `CLS_PolicyDAL`, `CLS_PolicyFieldConfigDAL`, `CLS_Template_HDR_Page`, `CLS_ProgramParametersDAL` or `CLS_ScheduleUserBookConfigurationDAL`. I want one fact per class, each with a short comment tag (J132, J133, J145, J138, J141) so it can be traced back. I follow the class's existing style: construct the DAL, insert, read back, mutate, read again.

For policies, the behaviour that matters most is `GetNextGroupFolio`. Starting from an `ActualFolio` of 41, two calls should give 42 and then 43, and the stored folio should end at 43. That shows the folio is persisted and not just computed. Status is the other subtle part. A policy inserted without a status should read back as `Inactivo`, and one inserted as `Activo` should stay active until it is updated. I also check lookup by both id and code, that `Update` reports one affected row, and that an unknown code gives `Nothing` rather than an empty object.

For policy fields, the point is scoping. `GetFieldsConfiguration("133")` must return only that configuration's rows and not the row filed under 134. The boolean flags `IsCharge`, `IsCredit` and `IsIdCaptura` must round-trip, and flipping `IsCredit` through `Update` must stick. `ClearFields(133)` should empty 133 and leave 134 alone. The odd part is the contract for an unknown configuration. Looking up "0" yields `Nothing`, yet a cleared configuration yields an empty list. I will pin both as they behave, though the calling code probably deserves a look at some point. The configuration id is passed as a string in one place and as an integer in another. I keep the calls as the API has them.

Template header pages are reached through shared methods, not an instance. I check that `GetEntityObject` returns every field including `Order` and `Id`, and that `Update` persists a renamed page. `FindBy` should filter on whichever property of the probe object is set, so a probe with only `TemplateId` returns both pages in id order, and a probe with only `Name` returns exactly one. A missing id gives `Nothing`.

Program parameters need lookups by procedure, by name within a procedure, and by id. I verify `Mandatory` and `Read_Only` separately because they are easy to swap, and that `DefaultValue` updates. `Delete` should return 1 the first time and 0 the second, so it reports rows affected and does not just succeed silently. `GetSimpleTableHelp` returning three rows depends on the help data the test store already holds. I need to confirm that number against the fixture before relying on it.

The schedule configuration is a singleton-style record. With nothing stored, `GetEntityObject()` should return `Nothing`. After an insert, the hours, interval, anticipation days, group and view types, and the expired-activities flag must come back intact. Colours need care. A named `Color.Red` will not compare equal to one rebuilt from ARGB, so I compare `ToArgb()` values, including a custom `FromArgb(10, 20, 30)`. An update to `FinalHour` and `Interval` should report one row and be visible on the next read. Each test uses its own ids (133/134, 145, 138/139) to limit interference between facts. The policy and schedule tests still assume a fresh store, which I should verify holds under the test setup.